Opening an existing task in the task window is unreliable. A secretary triaging a draft task that has no workflow or work type yet can hit a null reference. Form pages that have been closed keep reacting to later save-template requests. The edit and triage paths also have no tests. When a task is opened, the window should show its title, author, workflow and answers. Saving should commit any changed answer, and choosing a state should commit too. A triage task should take a work type and its answers and then be sent.

Today several task window code paths assume the task already has a resolved workflow and work type. WorkflowOptionsUpdated calls SetItemByOptionId with _context.Task.Workflow.Id. The deadline validation reads _context.Task.WorkType.DeadlineManagement. The edit-mode check that leaves an unchanged workflow alone compares _context.Task.Workflow.Id. OnWorkFlowUpdate in the window view model does the same comparison. A draft task opened by a secretary has none of these yet, so every one of these paths can throw. I want the code to tolerate their absence instead of building placeholder workflow objects. A placeholder would leak into what gets committed, and it would make the "unchanged workflow" check match the wrong thing.

So I make each access null-conditional. When there is no workflow, WorkflowOptionsUpdated selects by Guid.Empty, which should simply match no option. The deadline check runs only when WorkType?.DeadlineManagement is true, so a task without a work type skips the worker's validation rather than failing. For the workflow comparisons, a null workflow id counts as different from any chosen option. In edit mode, picking a workflow on a task that had none is then treated as a change, and that is the behaviour I want.

The form page has two further problems. Modified reads _formController.Modified even before any sections exist. A window closed while the form definition is still loading could therefore report changes that the user never made. I guard it on SectionViewModels being non-null. Also, the cleanup path unsubscribes only OnFormCreated and the work-type subscription. The handlers for SaveFormTemplateEvent, FormTemplateApplied and NowFormPrintStateEvent stay attached to the event aggregator, and so does the session's ConnectionStatusChanged handler. A page from an earlier window would then still answer a save-template request, and the user would see more than one prompt. I release all of these alongside the existing ones.

The API task model needs to carry what the window displays and what the tests set: author name, title, workflow id, the states the task can move to, and the due-date fields. The test host needs a way to hold back form definitions so that a window can be closed mid-load. A gate that GetFormDefinitionById waits on, open by default, covers that without disturbing the existing tests.

One test should open an existing task as a user who holds the right to edit existing tasks. The details page must show the title "Lease", the author "Alex Author", the workflow "Standard", and the answer "Acme" on the form. The states must be listed as Pending then Done, with Pending selected. Changing the answer and using save-and-close must commit "Acme Ltd" and hide the window. Reopening the task and choosing Done through ChangeWorkflowState must succeed and produce a second commit. The task must end with the Done status and its title untouched.

A second test covers triage as a secretary. It opens a draft task with no work type and expects the details page first. It picks the only work type, and Next must be enabled and lead to the form. It fills the Client answer, and a second Next must commit the same task object with the work type id and that answer, leaving the window hidden. The stale-handler fix probably also needs a check in the template tests. A later window's save-template request should raise exactly one input prompt, and closing a half-loaded window should ask only the close warning.